There is no way to start a new workspace and name it, or to reopen one that was saved earlier. Saving writes the workspace to disk, but the images, their angles, their traced point groups and any shift grid cannot be brought back, so every session starts from scratch. Users need to be able to create a workspace by giving it a name, a folder and the camera's field of view. They also need to open a saved workspace and find it as they left it, with the view, run-algorithm and shift menus enabled to match.

Right now a Workspace gets its images one at a time through the add path. That path appends an ImageContainer, refreshes imageList and then works out whether each 90-degree quarter has at least one image to decide the Run Algorithm menu. The remove path repeats the same four-flag loop word for word. Nothing rebuilds a workspace from the files that save and saveMdl write. There is also no entry point that gathers a name, location and cameraFOV before any image is added.

I need two entry points. For a new workspace, the constructor shows the WorkspaceCreator dialog modally and reads its public fields. If the user cancels, it sets creationCanceled and returns early, so the lists are never built. The caller probably has to check creationCanceled and drop the object, and I still need to look at how Desktop handles that. For opening, the constructor takes the .wks path and reads the header in the order save probably writes it: location, name, cameraFOV, distance_to_camera, greatestX, greatestY, smallestY, then width and height. After that come image blocks, each opened by BEGIN_IMAGE and holding the file, the degree, and any number of BEGIN_GROUP … END_GROUP runs of x/y pairs. The line after the last group is read and thrown away as the block's end marker. That only works if save writes exactly one such line there, so I need to check it against save. I build each ImageContainer through the constructor that takes the groups, and I need to make sure that constructor sets MdiParent itself, because here I only call Show.

The shift grid lives in a separate file, location\name.sft, and it is optional. I load it only if it exists, and I reuse the same FileHandler by pointing it at the new file. The grid is vectorCols × vectorRows × vectorCols, read with x innermost, then y, then z. Each point takes seven lines: three coordinates and four quadrant booleans. I rebuild shiftVoxels from neighbouring points the same way VRMCAlg does, giving (cols−1)·(rows−1)·(cols−1) voxels. If I built them any other way, the voxels after a reload would not match the ones shift produced. When the grid loads, I enable the shift menu and call activateShift.

Both constructors need the same empty lists and the same ImageList window parented to the desktop, so I put that setup in one place. The open path also needs the Run Algorithm check, so I pull that check out of add into its own method, updateRunAlgMenu. Add, remove and open all call it, which removes the duplicate in remove. It keeps the same conditions, including the existing rule that a degree below 0 or at 360 and above counts toward no quarter.

A file that is truncated or has a bad number throws. I catch that, show the path and the message, call close, and mark creationCanceled, so a half-loaded workspace never stays open. Desktop has to provide toggleViewMenu and toggleShiftMenu. Both dialogs come with their own forms, and ShiftForm expects Workspace.desktop to be reachable.

Tests should round-trip a workspace. Save images in all four quarters, some with several point groups and some with none, then reopen it and compare the degrees, the point lists, the image size and the menu states. One case needs a saved .sft: check the vector values, the quadrant flags and the voxel count. Another needs no .sft, where the shift menu stays off. A corrupted file must report the error and leave no workspace open. Cancelling the creator must set creationCanceled.